In the ETX communications tool, two things go wrong. A register readback arriving from the device can clobber or swallow a VLAN or port edit the user is making at the same time. Separately, a VLAN id typed into the VLAN table does not show up in the port panels' default-VLAN choices. Edits should survive readbacks, and a new VLAN should be selectable as a port's default straight away.

Today registerValuesReceived sets Automatico = True near the top, then writes the register grid directly from whatever thread calls it, which is probably the driver's thread. Automatico seems to be the flag that tells change handlers an update is programmatic. While it is raised off the UI thread, a user edit on the UI thread can be taken as automatic and dropped, and the grid is being touched across threads. My plan is to marshal through BeginInvoke when InvokeRequired is true and return. I raise Automatico only on the UI thread, right before the loop. I keep the early validation and the copy into lastReadbackAddrs ahead of the marshal, which means that copy still runs on the caller's thread. BeginInvoke can throw InvalidOperationException if the form is closing or has no handle yet, so I catch it and drop that readback. I use BeginInvoke rather than Invoke so the driver thread never blocks on the UI.

For the VLAN list, the cell-edit handler that colours the VLAN id now needs to call UpdateVlanList, so the port panels offer the edited id. A test should cover this path. It adds a VLAN, types 20, picks 20 as port A's default, applies, and checks that etx.ports(0).def_vlan is 20.